The shop item panel labels locked items with the word for "Day" followed by an unlock day. It fetches that word with a bare numeric index, LanguageScript.get_string(0), and the same magic number appears in the new shop panel and the day panel. Nothing says what index 0 means, and if the string table is ever reordered these labels will quietly show the wrong word. The lookups should name the string they want. What players see should not change.

In PanelShopItemScript, a chain of reference/day checks decides whether an item is still locked. Each branch writes label_day.text as LanguageScript.get_string(0), then a space, then the unlock day: 3, 6, 2, 4, 8, 3, 7, 5 or 9, depending on the reference. The literal 0 is the only thing tying these labels to the "Day" entry in the language table. PanelShopNewScript and PanelDayScript use the same literal for their day labels.

I'll swap every one of these literals for a cast from a named language entry, (int)Lang.Day. I'm not adding a separate helper because get_string already takes an int, and the cast keeps the call sites almost unchanged. I have to make sure Lang.Day really maps to 0, or every day label switches to a different string. The branch conditions, the unlock day numbers and the final locked = false fallback stay exactly as they are. I'll also search the project for any other get_string(0) calls so none are left behind.

The VungleScript raycast is being touched at the same time. It replaces the mask int.MinValue with 1 << 31. Both describe the same bit pattern, so behaviour should stay the same; the new form just says plainly that the mask means layer 31.

For tests, I'd check that a locked item shows the localized "Day" word followed by the right number, for example reference 22 before day 9 reads "Day 9". I'd also check that an unlocked item leaves locked false.